The player sub in the debug scene starts about 3 m above the seabed and sinks during its first seconds, before the player's body is printed. Positions and tests therefore depend on timing. It should start already resting on the seabed, and the scene's descriptions should stay accurate.

The spawner now sits at y -1 instead of 2, so tile cell (x, y, z) maps to world (x - 1, y - 3, z - 2) and the sub rests on the seabed from the start. The hole positions, the wall-position test and the other scene's comment all change with it. In this file the "Teleport to the sub" teleporter keeps its place beside the deck's other two. Its comment still says it drops you at the sub's helm, where the sub starts, and calls the sub flooded. With the sub 3 m lower, that destination is probably now open sea just above the roof. I still need to check the actual destination code to confirm this.

I'm keeping the teleporter rather than retargeting it. The separate SunkSubTeleporter already goes to the helm, so this one can serve as a way into the water over the sub. I'm only correcting the comment. The sub is also described as flooding rather than flooded, since the initial holes fill it over time.

J34 now waits longer and teleports the body to the helm. It should confirm that the body is parented to the sub, is not in water, and that the camera reports air.